The eSignal news story no longer fits the news story contract the rest of the kit suite builds against, so the kit does not build. Beyond that, the story cannot be read generically. Asking it for a standard field such as headline, symbol, category, time, ID or source gives nothing. Its body cannot be reached through the usual property, and the story cannot be serialized. Other kits' stories support all of this. Grids, filters and persistence should be able to treat an eSignal story like any other, with the source reported as the kit ("ES").

Today the story marks `KitPrefix`, the `NewsField` indexer, `ID`, `IsBodyComplete` and `newsStoryUpdatedEvent` as `override`. That assumes an abstract base supplying them. The contract the story has to meet is probably an interface now, not a base class, so those `override` modifiers no longer resolve. I drop them and make each a plain public member.

Removing the base also exposes what it used to cover. The indexer has only a no-op setter, and there is no `Body` property and no `GetObjectData`. I add a getter that maps each standard field to the story's state:

- `HEADLINE` returns `myHeadline`.
- `SERVICE` returns `mySource`.
- `SYMBOL` returns `mySymbols`.
- `CATEGORY` returns `myCategories`.
- `TIME` returns `myTime`.
- `NEWS_ID` returns `myStoryID`.
- `SOURCE` returns `KitPrefix`, matching what other kits report.

Any other field returns null rather than throwing, since callers may ask about fields this kit lacks. The setter stays empty because story data comes only from the feed.

`Body` simply exposes `myBody`. `GetObjectData` writes the locator of the story ID plus headline, source, symbols, categories and time. It writes a null locator when `myStoryID` is null instead of dereferencing it. I leave the body out, since it is loaded later and can be fetched again. Whether the class declares `ISerializable` and has a matching deserializing constructor still needs a look. The same goes for whether every other member of the contract is present.

Tests should check that each standard field returns its backing value and that `SOURCE` yields "ES". An unknown field should give null, and writing through the indexer should change nothing. `GetObjectData` should succeed for a story with a null ID and record a null locator.